The in-game blog is downloaded only to check whether it changed, and players cannot actually read it anywhere. A settings tab should show the most recently fetched blog page, so players can read news and announcements in the game.

Right now the blog service requests the page, computes a SHA hash of the downloaded text as a version, compares it with currentBlogVersion, and stores the new version when it differs. The text itself is thrown away once it has been hashed. Anything that wants to show the blog would have to make its own request. I'd rather expose what the service already has, as a static BlogText property with a private setter, alongside the other static state.

I assign it just before the version comparison so the text refreshes on every successful fetch, not only when the version changes. Until a fetch succeeds it stays null, and callers must handle that. The new settings tab falls back to an empty string and reads the property in Show, so it picks up the latest text each time the tab opens. A test should check that BlogText is null before any fetch and matches the downloaded text after one.